The Reaseguros movement forms still depend on the old Entity Framework 6 namespaces and on `using` directives for modules and helper namespaces they no longer use. This keeps the reinsurance module tied to EF6 while the data model is moving to Entity Framework Core. These files should build cleanly against EF Core, and marking a coverage row as deleted should behave the same as before.

In this form, when coverages are reconciled against `dtCober`, any existing row whose `id_movimiento` no longer appears has its entry state set to `System.Data.Entity.EntityState.Deleted`. That type belongs to EF6. The file also imports `System.Data.Entity`, `System.Data.Entity.Migrations`, `System.Data.Entity.Core.Objects`, `MdlSistemas` and several `Utilidad.*` sub-namespaces. Once EF Core replaces EF6, those directives probably fail to resolve. I point the state assignment at `Microsoft.EntityFrameworkCore.EntityState.Deleted` with the full name rather than adding a using. That avoids any clash with the other `EntityState` for as long as both may be referenced. The deletion logic itself stays as it is.

`Utilidad.Enumeradores` now has to be imported with `using static`. This suggests it is a class that holds nested enums rather than a namespace, so `Acciones` and similar types need to resolve through it. The sibling movement forms need the same clean-up. A test should save a policy after one coverage is dropped and check that only that coverage row is deleted. Any leftover references to the removed namespaces in these files still need a check.